The COM interop wrappers for the TELTANOR controls set their type-library attributes with bare numbers: a `(short)32` type flag on the progress meter class and `(short)512` function flags on its `Max` accessors. Nobody can tell what these mean without looking up the COM flag tables. Readers should be able to see the meaning directly, and the metadata must stay exactly the same.

Right now `TELTANORProgressMeterClass` has `TypeLibType((short)32)`, and both `set_Max` and `get_Max` have `TypeLibFunc((short)512)`. In `TypeLibTypeFlags`, 32 is `FControl`, which fits a control class. In `TypeLibFuncFlags`, 512 (0x200) is `FUiDefault`, which marks `Max` as the member the UI uses by default. Both attributes have constructor overloads that take these enums. The enum values are the same numbers, so using the named members changes no COM metadata, no DispIds and no behavior. I'll also keep the attribute order around `DispId(1745027091)` as it is. The point is only to make the code easier to read.

The same cleanup belongs elsewhere too. The interface declaring `set_Max` and `get_Max` with `TypeLibFunc(0x200)` should use `FUiDefault`. The event interfaces for the tray icon, app bar and progress meter use `TypeLibType((short) 16)`, which is `FHidden`, and should use that name. Other wrapper classes in the project probably still have bare numbers and need a check. No new test is needed. A reflection check that the attribute values still equal 32, 512 and 16 would confirm the equivalence.